The hero info panel test only checks the attack, HP and skill text in the "show" output. It never checks that the experience bar under the level area is reported with its fill value. A broken or missing bar could slip past unnoticed, so the test should cover it.

The test sends "show" to the game and asserts on the text dump of the hero info panel. It checks ATK 36, HP 300, the skill view name and the feature detail name built from LTLocalization. Nothing touches MainPanel/BG_Hero/Property/LevelArea/ExpBar/ExpBarUp. That means a regression in how the bar is exposed, or how its fill is printed, would go unseen. The gap is in coverage, not in the checks already there.

I'll add one more Assert.Contains for the ExpBarUp path followed by ": fill ". I'm matching the prefix rather than an exact number because the fill fraction depends on the hero's current experience. That value probably changes with test setup or float formatting, and pinning it would make the test brittle. The prefix still pins that the node exists at that path and is reported as a fill element. I'll keep it beside the other BG_Hero/Property checks so the panel's assertions read together. No production code needs changing for this.